Several of the Developer module's data classes take the path to their XML data through a setter named as if it wanted a folder, yet every caller passes the full path of the XML file itself, such as a folder plus "\SBS.xml", and the value goes straight to File.Exists and XmlDocument.Load. The stored field in the side-by-side passage class is also called a folder. This misleads anyone reading or calling the code into passing a directory, which then fails. The setter and the stored field should say that they take a file path. Behaviour should not change.

Today PV_SBS.SetFolderPath just stores its argument in PV_Folder. The passage methods then check that value with File.Exists, load it with XmlDocument.Load, and find the .sbs files in an SBS folder beside it through Path.GetDirectoryName. The field's own doc comment already says the path names the XML file. Every caller in the forms and the tests passes a file: SBS.xml, WBW.xml, SVQA.xml, SPD.xml, RT.xml or Package.xml. SV_SYM already uses SetFilename, so only the folder-named setters are out of step. The name is simply wrong for what the code does.

I could instead make the setters take a real folder and add the file name inside each class. That would change behaviour and every call, though. It also fits SBS_SPD_RT badly, because one class serves SBS.xml, SPD.xml and RT.xml, picked by the caller along with a root name and an index. So I rename only: SetFolderPath becomes SetFilePath on PackageDesigner, SBS_SPD_RT, PV_WBW, SV_QA, SPD_RD and PV_SBS, and PV_SBS's PV_Folder becomes PV_File. The other classes probably keep folder-named fields too, and those still need a look. The forms' PV_Folder, SPD_Folder, RT_Folder and SV_Folder really do hold directories, so they stay. The form comment that mentions SetFolderPath needs the new name. The message-box text about the folder specified can stay as it is.

No logic changes, so the existing tests keep their assertions and only call the new name. The test that sets PV_SBS and then reads a passage should still return "Honey bees live together", which shows the .sbs file is still found beside the XML. The save test should still replace entries instead of appending them. The build itself confirms that no caller still uses the old name.